In the Fluke multimeter send/receive routine, the variable that holds the port's read timeout, so it can be restored afterwards, is just called `b`. Readers cannot tell what it is for. Give it a descriptive name so the save-and-restore logic is clear. Behaviour should not change.

The routine reads `SerialPort.Timeouts` and stashes `ReadTotalTimeoutConstant` in a local named `b`. It then sets the constant to `answerMiliseconds` and applies it with `SetTimeouts`. In the `finally` block it writes `b` back and applies the timeouts again, with a comment about resending the frame if the restored settings fail. The name `b` says nothing, and it sits near byte-oriented code such as `result`, so a reader could easily take it for a byte or buffer. I'll rename it to `previousReadTimeout` so the temporary override and its restoration read plainly.

This is a pure rename of a method-local `uint`, so the only places to touch are its declaration and its single use in the `finally` block. Nothing outside the method can depend on the name. Behaviour stays the same, so no new test is needed. Any existing tests of the read path should still pass.